In the chat screen list, several methods reuse a local variable named `num` for two unrelated things. In the emoticon, transform-title and voice layout code it holds the line number taken from an item's `LineNum`. In the marker-parsing loop for `#`, `&`, `@` and `$` it holds the index of the closing marker character. The bare name hides which meaning applies, so the position arithmetic and the substring bounds are hard to read and easy to get wrong when edited. Each variable should have a name that says what it holds, with no change in behaviour.

In this class the name `num` carries two different meanings depending on where it appears. In the emoticon placement loop it is set from `motion.LineNum`, in the transform-title method from `itemTransform.LineNum`, and in `AddVoice` from `itemVoice.LineNum`. In those places it feeds the vertical term `(lineCount - 1) * fontScale / 2 - num * fontScale`, which picks the row where the sprite, title or voice background sits. In the parsing loop it is the result of `chatContent.IndexOf(marker, i + 1)`, which is the position of the closing `#`, `&`, `@` or `$`. That value is compared against -1 and then used in `Substring(i + 1, num - i - 1)` to read the number inside the markers, and in `Substring(i, num - i + 1)` to widen `key` over the whole marker.

Nothing here is broken. The issue is legibility. A reader who meets `num - i - 1` has to look back to learn that `num` is a string index and not a count. In the layout code, `num * fontScale` reads like a multiplier rather than a row. When the same short name means a line in one method and a character position in another, it invites a mistake the next time someone edits the offsets.

I'll rename each variable to what it actually holds. In the three layout places it becomes `lineNum`, which matches the `LineNum` property it copies and sits well next to `lineWidth` and `lineCount`. In the four marker branches it becomes `endIndex`, since it marks the end of the bracketed segment and is set directly from `IndexOf`.

I could instead factor the four almost identical marker branches into one helper that returns the closing index and the inner text. The repetition does suggest it. But the branches differ in their guards: `&` also depends on `info.NeedShowVIP`, and `@` depends on `voiceSecond` and `info.m_nIsVoice`. They also differ in what happens after a parse, such as subtracting 12345 for VIP and title, and looking up the title info. Merging them would mix a pure rename with restructuring, which is harder to verify. So I keep the change to renaming, and every expression stays the same apart from the identifier.

The edge cases are unchanged because no logic moves. The `i + 1 < chatContent.Length` guards stay. The `!= -1` check still leaves an unclosed marker as an ordinary character, as its comment says. For a VIP level outside 1..`VIPMaxLevel`, the marker is still skipped because `key` has already been widened. Each declaration is scoped inside its own `if` or `else if` block or loop body, so giving the four branches the same name `endIndex` causes no clash. Likewise `lineNum` lives in separate loop bodies. In the layout loops I need to check that no other local named `lineNum` is already in scope, since the compiler would reject the shadowing. Other uses of `num` elsewhere in this file probably need the same look.

For tests, the point to pin down is that behaviour is identical. Parsing a message such as text with `#12#`, an unclosed `#`, a `&` VIP code, and a `$` title code should produce the same `key` spans, the same parsed values and the same skip behaviour as before. The layout methods should place sprites, titles and voice backgrounds at the same local positions for items on several lines. Comparing computed positions for a fixed `lineCount` and `fontScale` would confirm the rename changed nothing.